The care module's WPF registration class is named AutofacModule2, a confusing numbered name that suggests an older or duplicate module. It should carry the plain name AutofacModule, and comments that refer to it should use that name. Stale using directives across the care module's source files should be cleaned up at the same time, so the code reads cleanly and builds without unnecessary namespace imports.

The care module currently has a WPF-only registration class called AutofacModule2 and a host-independent one called AutofacModule3. The doc comment on AutofacModule3 explains itself by contrast with AutofacModule2. The numbering is unclear, and the WPF module is really the primary one, so I rename it to AutofacModule and update that comment to match. The name AutofacModule must not already be taken in the Telbezo.Module.Care namespace, which probably holds if the build passes. Anything that registers the module by type, in host bootstrapping or in tests, has to follow the rename. Reflection-based module scanning would not care about the name. I'm leaving AutofacModule3 as it is to keep the change narrow.

In the same file, several using directives are no longer needed: Application, Care.RNote, Timeline, Doc and TasksOnDemand. I drop them. Across the module I do a matching import cleanup. Where dropping a using leaves a Data.Cqrs.IPdfQuery reference ambiguous or unresolved, I fully qualify it as Telbezo.Data.Cqrs.IPdfQuery, or I add the Telbezo.Data.Cqrs or Telbezo.Utils import that is actually needed. A build plus a container-resolution test that checks the WPF screens still register under AppMetadata should pin this down.